Property accessors on the remoting wrappers, such as Ip, touch the native Impl object from whatever thread calls them. Background threads can therefore hit native state off the owning thread. Every property get and set should run on the owning thread, the same way the synchronized calls do, so that remote callers behave consistently and don't corrupt state.

Today the Ip getter reads this.Impl.Ip straight away and wraps any non-null result in a new RIRendParams along with this.__Sync. The setter casts value to RIRendParams and stores its implementation. Neither checks which thread it is running on, so a caller on another thread reaches Impl directly. The wrappers already expose InvokeRequired and Invoke, so the least invasive fix is a guard at the top of each accessor. When InvokeRequired is true, the getter returns the result of Invoke on a Func that re-reads this.Ip, and the setter Invokes an Action that re-assigns this.Ip and then returns. Because the re-entry lands on the owning thread, the existing body runs there unchanged. Wrapping inside Impl instead would mean touching every native type, so I'm not doing that.

The existing behaviour stays as it is. Each read still returns a fresh wrapper. A wrong type in the setter still throws InvalidCastException, and null still throws NullReferenceException, though that exception is probably raised inside Invoke, so its type may arrive wrapped. The same guard has to go onto every generated property across the remoting wrappers: struct-like Value, Vis and Flags, and the ISFXParamDlg-style wrappers. Tests should check that a get or set from a foreign thread runs on the owner thread and returns the same value as a direct call.